The reading-tag code in the ebook browser is hard to follow because its local names say nothing about what they hold. SearchReplaceForTags and ApplyReadingTags use flags such as sgood, sSEgood and sNgood for "is this tag already set". ApplyReadingTags also names two plain locals m_items and m_search_types, so they look like class fields. A reader cannot tell which flag belongs to StartTag, StopTag or NextPageTag without tracing each assignment. Please give these locals names that describe their purpose, with no change at all to behaviour, so the tag logic can be read and maintained safely.

Both methods start by computing three booleans from gen.IsEmpty on StartTag, StopTag and NextPageTag. SearchReplaceForTags gets the base URL. If the URL is not empty and any of the three tags is unset, it creates a fresh NameValueCategories and switches m_SearchReadingTag to Search. ApplyReadingTags goes ahead if any tag is set. For each tag that was unset it reads a value from m_newReadingTags by category. If that value is not empty, it removes any existing property of that name from m_HTMLDocItem.Properties and adds the new one.

The trouble is only readability. sgood reads as "string is good", sSEgood hints at "start/end", and sNgood at "next". None of them plainly says "this tag already has a value", and that is what the negated IsEmpty test means. In ApplyReadingTags, m_items and m_search_types use the m_ prefix the class keeps for fields such as m_HTMLDocItem and m_newReadingTags. A reader could think these locals outlive the call or are shared, which they are not. Related code in the project is getting the same treatment: names like b_continue, rr and r are becoming names that say what they mean. So this is the same cleanup applied here.

For the flags I'll use bStartTagSet, bStopTagSet and bNextPageTagSet. The b prefix matches bContinue and bProcessNextPage elsewhere, and each name says which tag it tests and what true means. The ArrayList is the criteria list handed to Properties.Remove, so it becomes searchList. The single SearchTypes instance becomes searchType. I thought about a bigger refactor that pulls the three near-identical remove-then-add blocks into one helper. That is where the code leads, but it would change structure and risk changing behaviour. I'm keeping this to renames so it can be checked by eye.

The reuse of one SearchTypes object and one list must stay exactly as it is. The StartTag block adds searchType to a list that starts empty. The StopTag and NextPageTag blocks set SearchValue first, then clear the list when Count is above zero, and add the same object again. The existing comment explains that clearing makes Remove search only for the current tag name. I'll keep the comment and update nothing in it except that it already names no variable. The order of setting SearchValue, clearing, adding and calling Remove stays the same. The "any tag set" and "any tag unset" conditions also keep the same operators.

Since these are all method-local names, nothing outside the two methods should need to change. Still, I'll search the file for the old names after renaming. That catches any stray use I missed, and a build confirms no reference was left behind. The fields, property names and the string categories passed to GetItemValueByCategory and Properties.Add must not be touched. They are data keys, not identifiers.

No behaviour is meant to change, so a test should pin the current results. With StartTag empty and the others set, only a StartTag property is replaced on the document item. With all three empty, ApplyReadingTags does nothing, and no property is removed or added. With all three set, SearchReplaceForTags does not enter search mode. These cases would catch a mixed-up flag during the rename.